The view-model code for widget options has accumulated small readability problems. There are casts the compiler does not need, such as re-casting `_model` to `WidgetOption<ViewSelectorInfo>` to reach `Widget`. There are also misleading or cryptic local names like `at`, `mainviewModel` and `fltrs`. Clean these up across the option view models without changing behaviour, so the code reads consistently and is easier to maintain.

In this view-selector option view model's constructor, the selector comes from `((WidgetOption<ViewSelectorInfo>)_model).Widget`. Since `_model` already exposes `Widget` directly, probably through its declared generic type, the cast is noise. I should check that the member resolves to the same `Widget` without the cast. The singleton `AtFormula.AtFormula.Instance` is held in a local named `at`. In the BOM-table view model the same singleton is held in `mainviewModel`, which is wrong, since it is not a view model. I'll call it `formula` in both so the two constructors read alike. Further down, `fltrs` holds the `AtEnumViewModel<FilterListType>.Values` fed into `SelectableFilterTypes`. Naming it `selectableFilterTypes` makes that link obvious.

None of this should change runtime behaviour. The same objects are read, the same candidates are computed by `Update3dViewCandidates`, and the same values are added to the collection. I'm applying the same treatment in the sibling files: redundant `(object)` casts, clearer generic parameter names, and `nameof(AtLayer.Name)` in place of the ambiguous `nameof(Name)`. No new tests are needed beyond the existing option view-model behaviour still passing and the project compiling.